The code that enables and disables the RBW and VBW bandwidth buttons for each spectrum analyzer model picks buttons by raw position numbers such as 0 through 4. A reader cannot tell which bandwidth each number means. The comments beside them, like "hide 10MHz button", are hard to check against the numbers. The menu code already names the bandwidth buttons, so these per-device blocks should use those names instead of bare positions. The same buttons must end up enabled or disabled for every device as they are today.

The device-specific branch picks a device by `SA.Family` and `SA.CurrentDevice`: Sub3 with SC_0_34, V2 with SC_0_01_3_V2, SC_2_8_V2, SC_6_20_V2, SC_16_26_5_V2, or the SC_24_40_V2/SC_24_43_V2 group, plus the generic family fallback when not in imported mode. Each branch toggles `Enabled` on entries of `_level3Menu[FREQ_ID][VBW_ID].Controls` and `_level3Menu[FREQ_ID][RBW_ID].Controls` using literal indices. In the VBW submenu only index 4 is touched. In the RBW submenu indices 0 to 4 are each set. The sub-GHz-style branches enable RBW 0–3, disable RBW 4, and disable VBW 4. The 2–8 and 6–20 branches disable RBW 0 and enable the rest. The 16–26.5 and 24–40/43 branches disable RBW 0 and 1.

The problem is readability and fragility, not behaviour. A bare `Controls[4]` says nothing about which bandwidth button it is, and the comments don't help much. The VBW line at index 4 says "hide 10MHz button". The RBW line at index 0 says "hide 0.1 and 1 MHz button". I can't confirm those descriptions from the indices alone. If the button order in the submenus ever changes, every one of these blocks breaks silently. The surrounding code already indexes by name: `REF_ID`, `LNA_ID`, `ATTENUATION_ID`, `RBW_ID`, `VBW_ID`. The per-button RBW/VBW indices are the odd ones out.

The project probably already has per-button index constants for the bandwidth submenus, named for the values they stand for: RBW10, RBW30, RBW100, RBW300, RBW1000 and VBW100. I'll use those in place of the literals. I won't restructure the branches, for example by folding the repeated blocks into a helper that takes an enable mask. That would be a worthwhile cleanup, but it mixes a behaviour-neutral rename with a control-flow change. It would also make it harder to confirm that each device still gets exactly the same button states. This change stays a one-for-one substitution in every branch, including the nested one under the family fallback.

Correctness depends entirely on the constants' values. RBW10, RBW30, RBW100, RBW300 and RBW1000 must equal 0, 1, 2, 3 and 4 respectively, and VBW100 must equal 4. I still need to look at where these constants are declared and how the submenus are built. The two menus might be populated in different orders, or a constant might be defined against a different menu layout. In either case the rename would quietly enable the wrong button on some device.

The existing comments are a further wrinkle. With the names in place, "hide 10MHz button" sits on the VBW100 line, and "hide 0.1 and 1 MHz button" sits on RBW10, just above RBW30. Those labels and names don't obviously agree, and I can't tell whether the names or the comments reflect the real button captions. I'll leave the comments untouched here. After checking the button captions I should correct whichever side is wrong rather than guess now. No other logic changes: the `REF_ID`, LNA and attenuation toggles stay as they are, and so does the branch ordering.

A test should pin down that the named indices match the built menus. For each constant, the button at that index in the RBW or VBW submenu should carry the expected bandwidth caption. Beyond that, the test should run through each device case handled here, set `SA.Family` and `SA.CurrentDevice`, and assert the full enabled/disabled pattern of the five RBW buttons and the VBW button at that slot. The expected pattern is the one the current literal-index code produces, so any mismatch in a constant's value shows up as a changed pattern for some device.